In the converter that decides whether a path tooltip should appear, the measured width of the text sits in a variable named `set`. The name says nothing about what it holds. Rename it so the width comparison reads clearly. Behaviour must not change.

The converter builds a TextBlock from setStr and measures it with unbounded size. It rounds DesiredSize.Width to one decimal place and stores the result in a local called `set`. If that value exceeds MAX_TEXT_WIDTH it returns setStr, and otherwise it takes the else branch. The comment says the 240 limit and the 0.1 rounding deliberately match StringToLeftTrimmedStringConverter. The vague name makes that mirrored comparison harder to check against the other converter, especially when it sits next to `setStr`. I'm renaming it to `textWidth`, a purely local rename.

The rounding, the strict greater-than comparison and both branches stay exactly as they are. The value is only read in the if condition, so nothing else has to change. No behavioural test is needed. Any existing test that pins the tooltip threshold against the trimming converter should still pass unchanged, including the case where the rounded width equals the limit exactly.